The mail tests open two full sessions for what is one story. One test logs in with mail already waiting and checks that no new-mail notice appears. A second test starts over with a fresh role to check that a gift arrives as mail, shows its notice and panel icon, and warns when the box fills. Each test starts its own server and client, so the suite pays twice. The held-mail case also proves little past its first gift. I want a single test that covers both, keeping every check from each.

The first test logs carol in with mail already held. It asserts that no SysNotifyText appears on entry. It then sends one gift addressed to "Cy Lee", waits for the panel icon, clicks it, and expects the counts "1" system and "3" user. So carol enters with one system mail and two user mails. The second test enters as a fresh role through EnterHallWithPeer, sends two gifts to "Ann Lee", and checks several things: the exact "You have new mail." text, that only Button_message0 shows, that the icon goes away once the mailbox opens, and that filling the box to 50 brings up the full-box prompt. The two tests differ in their setup but share their middle steps. The second one just starts from an empty box.

I'll fold the second test into the first and give it the longer name. After the quiet-entry check, the test asserts that dialog_message is absent, which now also shows that held mail raises no icon. It then sends the gift twice to "Cy Lee" from the bo peer the first test already has. With two held user mails plus two gifts, the wait becomes carol's UserMails reaching 4. That relies on the role reference the test probably builds in its setup as carol. The mailbox then has to read "1" and "4", with the held system mail kept. I'll check both counts together, as the first test did, rather than the old "0"/"2" pair. I'd rather keep the held mail in the box than empty it first, because the full-box count then includes mail that predates the session.

The bounds have to move with the new starting count. The fill loop starts at 4 instead of 2, so it sends 46 more gifts and the user count lands on exactly 50. Any mismatch would either miss the full-box prompt or overshoot it. Two gifts arriving together must still produce a single icon, and the test keeps asserting that Button_message1 stays hidden. The notice check also gets stricter: it reads the label's exact text instead of only finding the object.

The test should pin down four things. Held mail on entry produces neither a notice nor an icon. The first live gift after that produces both. Opening the mailbox clears the icon and shows held and new mail together. Reaching 50 triggers the "Your mailbox is full. Open it and make room?" message. Other suites are being trimmed in the same spirit, so I'll only consolidate here and leave the mail behaviour alone.